When the configuration file in .working\retained\cfg.csv is read and saved again, its header and table records do not survive unchanged. The record with code 2 is not kept with the header records, code 0 and 1. For the loop table records, the label in the second column is replaced on save by a label built from the internal table name, not the text that was in the file. A project that is only opened and saved should write cfg.csv back with the same record codes and labels, so comparisons and the controller see no spurious differences.

Right now readCfg puts a line into startLines only when the code is 0 or 1. A record with code 2 falls through the remaining branches, probably to otherLines, so it leaves the header block, and the header no longer comes out the way the file had it. For records whose code is in codiciTabelle, the values go into cfg.elencoCfg through LeggiTabella. Column 1 is read and then dropped. The writer builds each record head as the three-digit code plus kv.Value.Substring(5), the table name minus a prefix. Whenever the file's label differs from that derived name, a save changes it.

I want to treat every code up to 2 as header by changing the test to codice <= 2. I also want to keep the label of each table record I read in a per-code dictionary, cleared at the start of readCfg alongside the other lists. On write, the head uses the stored label when one exists, and otherwise falls back to the derived name. That fallback matters for new projects and for tables missing from the file. I keep the derived name as the default rather than replacing it, so generated files look the same as before. A row with only a code gets an empty label, not an exception. Because the dictionary is cleared on every read, reading a second file, as the compare path does with cfgA and cfgB, carries no labels over from the first.

A test should read a cfg.csv that has a record 2 and table records with custom labels, save it, and check that those lines come back with the same labels. It should also check that a fresh project still writes the derived labels.